The catalog service code, and other services such as the master-deletion one, refer to their injected collaborators through short opaque names like `dso`, `dsp`, `dsu`, `dss`, `dsw`, `dsv`, `dsy` and `eal`. Reading a query, a save or a spreadsheet call gives no hint which dependency it goes through, so reviewing or changing these methods is slow and easy to get wrong. I want every such reference to say plainly what it is: the data store, the save step, the reference data, the product or customer spreadsheet, the file storage, the transaction runner. Behaviour must stay exactly as it is.

Right now `CatalogService` reaches all of its collaborators through three-letter names. `dso` runs every query: `Query<T>`, `AnyAsync`, `FirstOrDefaultAsync`, `ListAsync`, `Add`. `dsp` only ever calls `SaveChangesAsync`. `dsu` supplies `PriceConversionAsync` and `CountryAsync`. `dss` and `dsw` produce the product and customer import templates, and `dss` also reads the import file. `dsv` saves, deletes and resolves product images. `dsy` wraps the import in `RunAsync`. In `MasterDeletionService`, `eal` plays the same role as `dso`. None of these names says what the object does. You only find out by reading the call, and in `ImportTemplate` a one-letter difference decides whether you get customer or product behaviour.

Nothing here is broken at runtime. What needs fixing is readability. Each name should describe its role: `store` for querying and tracking, `unitOfWork` for saving, `referenceData` for country and price-conversion lookups, `productSpreadsheet` and `customerSpreadsheet` for the two templates, `fileVault` for image files, and `transactions` for the wrapper around the import. In `MasterDeletionService` I'll use `_data` in place of `eal`. I considered adding comments at the declaration, or leaving the fields alone and wrapping them in well-named local properties. Both still leave the opaque name at every call site, and the call sites are where readers actually get confused. A straight rename is the only option that fixes the reading problem where it happens.

`CatalogService` is a partial class spread across several files: images, barcode lookup, import, references, brands and units. The fields are probably declared once, likely as primary-constructor parameters. So every partial file has to switch at the same time, or the build breaks. The same applies to `MasterDeletionService` and its `ProductHasHistoryAsync`. Other services may use similar names, and I'll look for them while I'm at it.

I need to check for shadowing. `SaveUnitAsync` has a local `unit`, which doesn't clash with `unitOfWork`. The barcode lookup has a local `product`, which doesn't clash with `productSpreadsheet`. I still need to search for any existing local or parameter named `store`, `transactions` or `referenceData` that would silently capture the new name inside a lambda. The LINQ lambdas use short parameters like `t`, `x`, `b`, `u`, `p`, `s`, so they're safe. If the dependencies come in through constructor parameters, renaming them doesn't affect dependency-injection resolution, which goes by type. However, any test that builds these services with named arguments would break, so I need to check how the tests construct them.

The semantics have to stay identical. That covers several points. The tax rate is always required, while category and brand are checked only when given. The unit code is trimmed and upper-cased, and a blank one skips the check. Barcode conflicts are checked against both `ProductBarcode` and `ProductPresentation`, excluding the product's own rows. `DisplayConversionAsync` falls back to `PriceConversion.None` with the country rounding when an `AppException` is thrown. A unit's code cannot change while live products use it. The new image is saved before the old one is deleted. The import runs inside one transaction. None of these calls change except for the receiver name, and the error codes and Spanish messages stay exactly as they are.

For verification, compiling the whole solution is the main check, since a missed reference fails the build. The existing tests for product saving, brand and unit upkeep, import and image handling should pass unchanged. If coverage is thin, a useful addition is a test that `ImportTemplate(true)` returns the customer template and `ImportTemplate(false)` the product one, since that is the spot where a swapped name would compile but behave wrongly.